Updating a specification template with a DTO that omits SpecDomains, for example one that only renames it, does not work today. The update iterates a null list and fails. A null domain list should mean "leave the template's domains as they are", so callers can change other fields without resending every domain.

Right now ModifySpecTemplate loads the template by id and builds a new list by calling ViewSpecDomain.Get for each entry in specInfo.SpecDomains. It then assigns that list to specTemplate.SpecDomains and only afterwards runs MapToDomainEntity. When the DTO's SpecDomains is null, the foreach throws before any other field is applied. I want null to mean "not supplied", so I'll wrap the reload and the assignment in a null check. An empty list should still clear the domains, because that is an explicit request and not an omission. I'm not changing how MapToDomainEntity treats a null SpecDomains; I should check that it doesn't overwrite or trip over the domains on its own, and the doc comment needs to describe the new rule.

The test should run an update with a name and domains, then send the same DTO again with SpecDomains set to null and a new name. It should assert that the name changes and the single existing domain (code "ORD") is still attached.